The monthly report printing code calls a month-formatting helper with an unreadable, meaningless name. Anyone reading the report table code cannot tell what it does. The helper needs a descriptive name so the printing code reads clearly and stays maintainable. Printed output should stay exactly as it is.

In the branch that builds the monthly table, the loop writes one row per entry except the last. The final entry then gets its own row after the loop. Each row's first cell runs data[i].month through a PrintText helper named f2c4dCPAev and then through PersianDigits. The second cell holds the amount. That helper only returns month.FormatMonth() for a MonthOfYear, so its name hides a simple job. I am renaming it MonthName in PrintText. Adding an alias would leave the odd name in use, and inlining FormatMonth at each call site would bypass the PrintText layer that PersianDigits also goes through.

Both call sites in this branch, the one in the loop and the one for the last row, have to switch to the new name. A search of the whole project should confirm no other caller still uses the old name, or the build breaks. Behaviour does not change, so a test should print a monthly report and check that the month cells match the output from before the rename.